Two double-number words print or compute the wrong thing. `D.R` reads its operands in the wrong order, so `12 S>D 7 D.R` does not print 12 right-aligned in seven columns. `D2/` treats a negative double as unsigned, so `-6 S>D D2/` does not give -3. Both should follow standard Forth semantics so that double-cell arithmetic can be trusted.

`D.R` has the stack effect ( d n -- ), so the width n is on top. The current delegate pops the double first with POP_P_STACK_2D and the width second, which makes it take the width cell as part of the double. Popping the single width first and then the double fixes this, and `PadLeft(integerValue)` can stay as it is. `D2/` pops with POP_P_STACK_2UD, shifts the unsigned value and pushes it back through PUSH_UD2P_STACK. That is a logical shift, so the sign bit is lost and a negative double turns into a large positive number. Switching to the signed pop and push (POP_P_STACK_2D and PUSH_D2P_STACK) makes `>>` an arithmetic shift, and the sign is kept.

One edge case is odd negatives. An arithmetic shift rounds toward negative infinity, so -7 gives -4. I believe that is the expected behaviour of D2/, though I should check it. Tests should pin down `-6 S>D D2/ D.` printing -3, and `12 S>D 7 D.R` producing padded output alongside the other double-cell words.